The hand-maintained protobuf serializer for our message DTOs repeats the same wordy pattern in every subtype branch. When an existing object has to be upgraded to a more derived type (`ResponseBase`, `RequestBase`, `LoadPlayerStateRequest`, `AuthenticationResponse`, `ErrorResponse` and the rest), each branch first copies the reader and the current object into throwaway locals before merging. The copies add noise to a file that is already hard to review and easy to get wrong when editing by hand. I want these branches simplified so they read directly. Deserialization behaviour must stay exactly the same.

Every inheritance level of the reader follows one shape. If `obj` is not null and is not yet the expected subtype, the code creates a new `target` of that subtype. It registers the target with `ProtoReader.NoteObject(target, reader)`, then calls `ProtoReader.Merge` to copy the existing instance's state into the target. The result is cast back to the declared base type and assigned to `obj`. Before the call, each branch declares `mergeReader` as a plain copy of `reader` and `source` as a plain copy of `obj`. Neither local is used anywhere else, so they are pure aliases.

The aliases serve no purpose. `ProtoReader` is a reference type, so `mergeReader` is the same reader instance. `source` is typed with the same base type the branch casts back to, probably matching the declared type of `obj` in that scope. In the top-level branches that is `MessageBase`; in the request and response subtype readers it is `RequestBase` or `ResponseBase`. The argument values are therefore identical. The only reason to keep the aliases would be if `obj` changed between their declaration and the call. It does not: between them there is only the construction of `target` and the `NoteObject` call, and neither touches `obj`. C# evaluates `obj` as an argument before `Merge` runs and before the assignment to `obj`, so passing `obj` directly gives the same value as passing `source`.

I pass `reader` and `obj` straight into `Merge` and delete the two declarations in each branch. I considered a bigger cleanup, such as pulling the repeated upgrade pattern into a generic helper, since the structure clearly invites it. I am not doing that here. The nesting depends on field-number dispatch, and each branch has its own cast and target type. A helper would change the shape of the code enough that it would need its own careful review. Removing dead aliases has no risk and keeps every branch recognisable. I also keep the `NoteObject` call before `Merge` and the cast back to the base type unchanged, because the order matters for reference tracking and the cast is what makes the assignment compile.

The edge cases stay as they are, because the guarding conditions are untouched. When `obj` is null the branch is skipped. The later cast yields null, and the nested read creates the instance, as the existing comment in the `ResponseBase` branch describes. When `obj` already is the target type the branch is also skipped, and the object is read into in place. Only the "wrong, less derived type" case goes through `Merge`, and it receives exactly the same arguments as before.

This applies to every branch with the pattern. That means the `ResponseBase` and `RequestBase` levels under `MessageBase`, the six request subtypes, and the five response subtypes including `ErrorResponse`. I will search the file for any leftover `mergeReader` or `source` declarations so no branch is missed. Some other local named `source` could exist elsewhere in the file, and that still needs a look so I don't remove the wrong thing.

Tests should pin down behaviour rather than structure. Deserializing each concrete request and response type from a fresh stream should still produce the right runtime type with its fields populated. A more telling case is reading into a pre-existing instance of a base type, for example an existing `RequestBase` with a field set, from a payload for a derived subtype. The result should be the derived type, keep the merged base fields, and be the object registered with the reader.